The VIP window's BOSS investment tab (page 6) opens no panel, because nothing maps it to a UI prefab. Players from level 50 should see the BOSS investment tiers there, be able to open the investment, and claim the tiers they have reached.

This table maps the VIP window's (309) sub-panel ids to a panel name and a resource path. It encodes each tab as 200 plus the tab number: 203 for recharge gifts, 205 for the month card, 207 for VIP privileges, and 208 after it for VIP investment. There is no entry for 206. When the BOSSInvestTag is clicked, the lookup for that tab probably finds nothing, so no panel loads. The fix is to add 206 mapped to "BOSSInvestPanel" under "UI/Vip/BOSSInvestPanel", following the same pattern and comment style as its neighbours. I am not adding a special case in the tab code, because every other tab resolves through this table. I still need to check that the prefab exists at that path. I also need to check that the tab's own logic uses 206.

The test enters the game and raises the player to level 50. It clicks the VIP button and then the BOSSInvestTag. It checks that the tier grid appears, that a tier clicked before investing gives tip 38105, and that opening sends CG_Level2PwdShow type 9 and CG_BOSSInvest_Ask 1. It then checks that claiming a reached tier sends nTimes 1 and marks that tier Opened. Afterwards it restores the player's level.